The text export and import code in Vok.Core.Export.Text no longer builds against the output frame's command enum. The frame now names its clipboard and text commands verb-first: ExportRichClip, ExportClip, ExportText, ImportRichClip, ImportClip and ImportText. This file still uses the old noun-first names. It also carries two using directives that are not needed, one of them a cOptions alias for Vok.Core.Settings. The file should compile again. Each command should keep its current behaviour: which destination or source it uses, and whether it produces plain text or rich text.

Two places in this file read cOutputFrame.nCmd. The TextExport overload that takes a command sets pExportDest to the clipboard when the command is RichClipExport or ClipExport, and to a file otherwise. It sets bPlainText for ClipExport or TextExport. TextImport does the same for reading. It sets bSourceClipboard for RichClipImport or ClipImport, and bPlainText for ClipImport or TextImport. The enum in Vok.Core.Export now lists Preview, Print, Save, then the Import and Export groups, each with RichClip, Clip, RichText and Text members, then Cancel. None of the old member names exist any more, so every one of these comparisons fails to compile.

I could add the old names back to the enum as aliases, but that would keep two spellings for each command. Renaming the references is the cleaner fix, and the mapping is one-to-one: RichClipExport becomes ExportRichClip, ClipExport becomes ExportClip, TextExport becomes ExportText, and the same pattern holds for the import commands. The logic stays exactly as it is. In export, the two clipboard commands go to the clipboard and every other command goes to a file, while plain clip and plain text are the plain-text cases. In import, the two clipboard commands read the clipboard and every other command opens a file dialog. I also update the comment at the top of TextImport so it lists the new names. The using for Vb2Cs and the cOptions alias have no use in the parts I'm touching. Vok.Core.Settings is still imported, though I should confirm that cOptions still resolves everywhere in this file. Any other callers of the old names elsewhere in the project probably need the same rename.

A test should run each command through both methods. It should check that ExportRichClip and ExportClip give the Clipboard destination, that ExportRichText and ExportText give File, and that only ExportClip and ExportText are plain text. For import, it should check that only ImportRichClip and ImportClip read the clipboard, and that only ImportClip and ImportText are plain text.